The silo/dart UI code compares login status, game progress, team ID and the dart's death sub-state against bare numbers such as 1, 5, 0 and 10. Nobody can tell what these values mean without looking them up, and the checks drift easily. The same meanings should read as named states in every UI script, with behaviour left exactly as it is.

Right now SiloItem's Update destroys the item when data.LoginStatus is not 1. CheckDartSentof only acts when GameProgressStatus equals 5. It picks robotsData[8] when ClientTeamID is 0 and robotsData[108] otherwise, and it shows the "dart sent off" label when deathSubState is 10 and curHP is 0 or below. Those numbers mean login success, game running, red team and sent off, but the code never says so. The same literals are repeated in CallHelp, ReleaseMiner, ModuleInfo, Signallamp, SiloStatus_Close and AirplaneStatusbarItem.

I'll reference the named values already used there: LoginStatusEnum.LOGSTATUS_SUCCESS, eGameStatus.GAMING, TEAM.RED and eDeathSubState.SENDOFF. I'll cast to int or uint where the fields are numeric, and compare ClientTeamID directly to TEAM.RED, which probably means ClientTeamID is already typed as TEAM. The underlying values must still be 1, 5, 0 and 10, and I should confirm that before switching. The indices 8 and 108 stay literal for now. I'll keep the else branch for blue, so any non-red team still reads robot 108. A check should confirm the label still turns red when the dart is sent off, and that the item is still destroyed when logged out.